In this view model, the code that loads a XAML animation from a stream and assigns it to ContentAnimation appears in three places. Each one stores the result of XamlReader.Load in a throwaway local first, which is extra noise. The three customer-list navigation branches also pattern-match the main context's DataContext into a variable named panneViewModel, even though it holds a MainViewModel. The name is unclear and misleads readers about what it holds. The code should read plainly with meaningful names, and behaviour must stay exactly the same: the same animation gets assigned and the same KundenstammIsChecked flag gets set.

Right now each animation-loading block writes the XAML into a stream, flushes it and seeks back to the start. It then calls XamlReader.Load into a local named content and assigns that local to ContentAnimation on the next line. The local is never used again, so I can assign the result of XamlReader.Load to ContentAnimation directly. Two of these blocks run inside a BackgroundWorker's work handler and one runs synchronously. Inlining keeps the order the same: load, then assign. So whatever threading behaviour the ContentAnimation setter has today stays as it is. I'm not touching that here, though the background-thread XamlReader use probably deserves a separate look.

The three navigation branches that open CustomerListView each check whether NavigationController.MainContext.DataContext is a MainViewModel. They bind it to panneViewModel and set KundenstammIsChecked to true. The odd name doesn't describe the type, so I'm renaming the pattern variable to mainViewModel in all three places. It is scoped to the block enclosing each if statement, so the same name in sibling branches won't clash. I could pull the check into a small helper, since it is repeated three times. But that changes the structure more than this cleanup needs, and the branches differ in their surrounding panel setup, so I keep them inline. The task does not say whether other files change as well. I'll need to check whether the same panneViewModel name appears elsewhere so the naming stays consistent across the project.

Nothing here changes behaviour, so a test only needs to confirm the existing outcomes still hold. After each customer-list navigation path, KundenstammIsChecked on the MainViewModel should be true. Loading an animation should still leave a non-null object in ContentAnimation. A build with no new warnings is the main check.